Many POSClient form files begin with using directives for namespaces they never use: DevExpress printing-link and rich-edit namespaces, ExcelWriting, and internal POSClient namespaces. This clutter hides what each file really depends on and keeps unneeded project references around. The unused directives should go, with no change in behaviour.

This file, in the POSClient.Form namespace, imports DevExpress.XtraPrintingLinks, ExcelWriting, DevExpress.XtraRichEdit.API.Native, POSClient.Class.SO000 and care.module.comInterface. Nothing in the file probably references types from them. Some of them, such as XtraRichEdit.API.Native, likely came from auto-import or copy-paste. The same cleanup is happening across many other forms, so I am handling this file as part of a project-wide pass rather than as a one-off edit.

The real risk is a directive that looks unused but is not. It could resolve an extension method or a simple type name somewhere in the file. It could also stop or cause an ambiguity, since DevExpress namespaces often define types with the same names as each other. So I should rely on the IDE's unused-using analysis rather than judgment by eye, and check that the surviving imports like XtraPrinting, XtraGrid.Columns and Newtonsoft.Json stay. Dropping the directives does not remove any assembly references. Removing those would be a separate decision. The test that matters is a clean build with no new errors or warnings, and the form behaving as before.